The activity (promotion) controller reads the activity table but never builds the list of promotion ids, and it never starts its own timed routine once it is set up. As a result, no promotions are offered to the player. Every row's id should be collected, and the routine should start when the singleton is initialised.

When the table is scanned now, each row's "typeid" is read and the id of the type "70" row is stored in infinite_power_id. The other rows are never recorded, so LActivateNumber stays empty and the later selection has nothing to filter. The selection, which keeps entries with an order above 0, probably needs the full set of row keys. So I'll add int.Parse(kvp.Key) to LActivateNumber for every row, inside the try. The existing empty catch then still skips bad rows, because the typeid read comes before the add and throws first. A row whose key is not numeric throws on the parse and is not added.

The setup code sets activity = this and calls DontDestroyOnLoad, but it never calls IEStart, so the activity routine never runs. I'll call IEStart right after those two lines. That way it runs once, on the instance that survives scene loads. I still need to check what IEStart does and whether it depends on LActivateNumber already being filled at that point. A test should show that, after startup, the list holds every valid numeric key and skips malformed rows, and that IEStart runs exactly once.